The attachment viewer's tests cover little beyond attaching and viewing. Many things users rely on are unchecked. A reference that is not a web address should be reported, not opened. Uploads should be refused when a file is over its module's size limit or has a blank description. Changing a reference or a description should ask for whatever is missing and then show the change. A super user should be able to delete, undelete and permanently delete. View-only records should disable uploads and row actions. An unknown document ID should come back as an error. Grid output, dialog sizes kept across runs, and starting straight into one attachment by index should also work. These need covering so that regressions are caught.

Today the job tests drive the viewer through the `Ui` helper. They open the form with `OpenViewFiles` and attach files or references. The viewing test clicks `tsbDisplayFile` and at once reads `ui.Messages.Last()`. That read is fragile. If the overwrite question is raised after the click returns, the last message may still be an older one. So before each such assertion I want `Ui.Pump()`, which lets the forms run first. The same pattern applies to every new test that reads a message box after a click.

Some cases need the message that one particular click produces, and pumping once is not enough. For these I want `NextMessage` on `Ui`. It notes the current message count, runs the click, and pumps in short slices until a new message arrives or about twenty seconds pass. It then returns that message, or "(no message)" if nothing came. This gives a clear failure instead of a stale `Last()`. I use it for the UNC reference, `\\server\share\memo.doc`, where the exact "not a web address" text should come back.

The change and upload dialogs are answered through `OnDialog`. My handlers press Save several times with bad input, each of which raises a message box, before they give valid input. While a message box is up, the form underneath is probably disabled but still modal. The watcher might then treat it as a fresh dialog and call the handler again. So the modal branch should also require `f.Enabled`. The blank cases deliberately use a single space as well as an empty string, so that whitespace-only input is caught. The change test checks both messages in order, and checks the new reference through `RetrieveFileCommand` on the stored document, not only through the grid.

For permissions I lean on the tests' security records rather than adding new switches. Payments (PM) allows 1 KB there, so a 2000-byte file must be refused. Purchase orders are view-only, so import, URL, the import menu item, delete and change-description must all be disabled. A requisition opened with the same key shows that import and URL stay enabled where they are allowed.

The delete sequence has several states to pin down. A first delete marks column 12 "Y" and undelete clears it. Deleting a row that is already marked asks "Are you sure you want to permanently delete this attachment?". Answering No keeps the row, and answering Yes leaves the grid empty. At the service level, an unknown DocID such as "999999" should set `HadDBError` on retrieve, delete and description update, and the retrieve error should name the ID. Grid output should write a header row plus one row per attachment, with the descriptions in column 3 in the order they were added.

Two tests reach outside a single form. For dialog size, I resize a `frmUploadFile` and close it. I then clear the cached `_settings` on `QSSXDSProxy` by reflection to imitate a new run, and expect a second dialog to open at 800 by 400. For starting by index, I attach two text files and then run the executable under mono with an argument ending ".1". I expect the second attachment's copy, named by its gDocID with ".TXT" in the user's temp folder, to hold "second". I also expect that path in the fixture's opened list, and the process must exit within the wait.